The test helper that walks the player to a spot takes the direction once, at the start, and holds the joystick that way for up to 120 seconds. When the player drifts off the line or walks into something, it never corrects itself. It overshoots, or keeps pushing against the obstacle until time runs out, and the test then fails for reasons unrelated to what it checks. Walking should keep aiming at the spot as the player moves and should get around things in the way, so these tests reach their spots reliably.

Today WalkTo computes one screen direction from the player-to-spot vector. It maps the world onto the screen with the camera's 45 degrees: right is +x −z and up is +x +z. It places the finger 200 pixels from the joystick's rest point at (639, 359) and then runs single frames, up to 3600, until the player is within `within` of the spot. Nothing re-aims the finger. Any sideways drift accumulates, and a collider in the path pins the player in place until the frame budget runs out.

I want to re-aim once per second instead. The outer loop runs up to 120 passes. Each pass recomputes the remaining horizontal distance, breaks if it is already within `within`, and otherwise sends a Moved touch toward the spot. It then runs up to 30 frames, stopping early once the player is close enough. To deal with obstacles I compare this pass's distance with the previous one. If the player gained less than 1 unit, I push perpendicular to the direction, a quarter turn, for that pass. The next pass heads straight again only if the sidestep shrank the distance by at least 1 unit. Starting `last` at float.MaxValue keeps the first pass heading straight. Re-aiming every frame could also work, but it gives no signal for when the player is stuck, and it would flood the host with touches.

`finger` has to be declared outside the loop, because the Ended touch uses it. If the player starts within range, the loop never sets it and the touch ends at zero. That is harmless, but worth knowing. A test should place an obstacle between the player and a spot and check that WalkTo still arrives within the distance before the time limit.